Several AI command types that the game queues to the AI loop have names that don't match what they do. "WormholeGridChanged" sounds like a notification, but it carries the full grid. "UpdateAIEvent" is the per-turn AI tick. "AIPlayerStartWithPlot" is really "add this plot to this AI player". They should be renamed to reflect intent, so the AI command protocol reads clearly and is easier to maintain.

In Game, the block that serializes the wormhole grid queues a command named WormholeGridChanged, and it does so only when gridString is non-empty. That command carries the serialized grid itself, so WormholeGridUpdate describes it better. Further down, while the game isn't paused, the same class queues UpdateAIEvent with the game second, player and human counts, lowest and highest score players, nextTurn, the sync cycle and the special forces and threat fleet target planets. That payload is what drives one AI turn, so I'm naming it AITurn. In Player, the plot loops queue AIPlayerStartWithPlot with the player number, the plot cast from the array index, and the plot value. AddPlot says the same thing with less noise. The arguments and the surrounding conditions stay exactly as they are: non-empty grid string, not paused, plot values of at least 1.

I'm renaming the enum members rather than adding aliases. Aliases would leave two names for the same command and keep the confusion alive. The AICommandType declaration and whatever dispatches on it in the AI thread have to change to match, and I still need to check whether the enum's numeric values are ever persisted or sent over the network. If the values stay the same, that shouldn't matter. A build plus a quick run in which the AI takes turns and picks up its starting plots should be enough to confirm it.